When an imported IFC file has a task that builds a product, and a recognizer turns that product into the project's own element under a new id, the task's outputs still point at the file's Global Id. They should point at the element the model actually holds, so the plan links to the real wall.

Right now the `mapped` dictionary that process importers resolve names through is built only from `storeyOf` and `typeIds`. It maps a file Global Id to the model id of its storey or placed type, and the first entry wins. A product that a recognizer remade, like a file wall that became the project's own IfcWall with a fresh id, has no entry. So `cp.Import` hands back the raw Global Id and the task's `add` names something that isn't in the model. I'll add a second pass over `gated` that maps `Str(g.E[0])` to `g.Id`. I use `TryAdd` so storeys and types still win.

I only map a gated entry when `edit.Model.Get(g.Id)` is non-null. That covers gated products that were reverted or never landed. Those must keep their Global Id, not a dangling model id, which matches the "as the gate holds it and a revert left it" wording. The test should import a schedule whose task is assigned to the wall and then check four things: exactly one IfcWall exists, its id differs from the file's Global Id, exactly one IfcTask exists, and the task's `add` lists that wall's id.